In the headless test host, digging with a shovel and using the inventory panel do not work as they do in the game. A dig spot has no hole to leave behind, so Dig cannot spawn one on the world map. The hand slots on the party portraits cannot show a weapon's sprite or its damage colour. Item icons lack the slot index and background tint the inventory expects. The host should build enough of these objects that digging, the inventory panel and the portrait hands behave as they do in play and can be tested.

Today ItemIconPrefab builds the "InventorySlotIconFromGround" resource with a RectTransform, CanvasGroup, UISetImageIcon over an Image, DragHandler, UIGrabLoot, a disabled Throw holding the world item, and a "Count" text. It has no tag, no UISetSlotIndex and no UISetImageBackground. UICharacterWeaponUpdate.DelayOnChildChange looks for the ItemIcon-tagged image under a hand slot, so I tag the prefab root. Icons also need a slot index, and the background tint component needs its Image, so I give it a child Image named "Background". Putting the background on a child, not on the root, keeps the root Image free for UISetImageIcon.

Digging needs a hole prefab. Dig.InstantiateHole spawns one, and the hole carries a TileVisibilityDigHole of type DugHole whose parentTransform is itself. I add a small DugHolePrefab beside ItemIconPrefab. The manager-building code adds one to each of DigManager's dirtHolesSuccess and dirtHolesFailure lists and blanks its art. BuildDigSpot makes a DigLocation-tagged collider with canDigHole set. The rest of the setup is the CharactersTeamGroup tag on the portraits, a UIColorTemplate with three durability colours, and BuildInventoryPanel, which fills the inventory's slots. Whether UISetSlotIndex or UISetImageBackground need more fields before their Awake runs still needs a look.

Tests should check three things. Digging a spot leaves a hole for both the secret and the plain case. Picking up an item puts an icon in the right slot. A weapon in a hand slot shows its sprite, and its damage is coloured by durability.